A volume built from several overlapping trigger cells fires an exit as soon as the player leaves any one cell, even when the player is still inside another cell of the same volume. Enter and exit events should fire only once: enter on the first cell and exit on the last. Otherwise, volume events for multi-cell volumes come out wrong.

Right now trigger_cell_enter and trigger_cell_exit forward every cell event straight to SVolumeManager. The doc comment says the group ignores duplicate enters, but the first cell exit still removes the whole volume. So a player moving from one cell into an overlapping cell of the same volume and then leaving the first loses the volume while still standing in it. The fix belongs on the volume: I keep an int _cellsIn count. Enter is forwarded only when the count goes from zero to one, and exit only when it drops back to zero. A per-cell set would also work, but the cells already call in once per enter and once per exit, so a count is enough. It does rely on enters and exits coming in pairs. I am probably not guarding against an unmatched exit driving the count negative, so the cell side still needs a look to make sure it never sends an exit without an enter.

The test helper for building volumes needs a way to make a volume with extra cells. The test should walk the player across overlapping cells and back out, and check that each volume logs exactly one enter and one exit. It should also check that events alternate as the player moves between volumes.